Binding this choice control to a different model, which happens when the same control is reused for another entry, leaves it misbehaving. Every rebind adds another copy of the button, link and radio-button reactions, so one click can add, update or delete several times or open the same dialog repeatedly. The previous model also keeps notifying the control, so a change to an entry that is no longer shown can repoint the grid. Rebinding should give the same behaviour as a first bind: one reaction per user action, and only the current model driving the pnz grid.

Right now `BindExact` returns early only when the same model is passed again. For any other model it sets `this.Model` and then runs the whole body again. That body subscribes lambdas to `button`, `button2`, `button3`, both link labels and all three radio buttons' `CheckedChanged`, and also adds an anonymous `PropertyChanged` handler to the incoming model. The comment says the early return keeps repeated binds from stacking handlers, but that holds only for the same model. After a second bind with a different model, every control has two copies of each of its subscriptions. After a third, it has three copies.

Every control lambda reads `this.Model` when it runs and does not capture the `model` parameter. So one set of subscriptions is enough for the life of the control, as long as `this.Model` is current. I plan to attach the control handlers once and keep a bool field that records whether that has happened. The alternative is to keep each lambda in a field and unsubscribe it before resubscribing. That needs about ten fields for no gain, because the lambdas already follow the current model. The setup code between the subscriptions still runs on every bind, since it depends on the new model: the `Visible`/`Checked` initialisation and the `BindExact` calls on the link labels. The final `VerticalFlowLayout.DoLayout` also still runs each time.

The model subscription is different, because it sits on the model, not on the control. If it stays anonymous, the old model keeps a handler that holds on to the control. When the old model later raises `PropertyChanged` for "pnz", that handler sets the grid's `DataSource` to `this.Model.pnz`, which by then is the new model's list. That is at least a useless reset of the grid. So the handler goes into a field. Before `this.Model` is replaced, it comes off the previous model, and afterwards it goes onto the incoming one. The unsubscribe has to come after the same-model early return, or a repeated bind of the same model would drop its only listener. The first bind has a null `Model` and a null stored handler, so both need guarding. I am also adding a null check on `dataGridViewExPnz` inside that handler so that a notification arriving before the grid exists does nothing.

One thing still needs a look. Once the radio handlers exist, a later bind that sets `radioButton_*.Checked` from the new model will raise `CheckedChanged` whenever the value changes. Those handlers then run against the freshly assigned `this.Model`, including the ones that null the other two entries. With a single subscription this should only restate what the model already holds, but I want to confirm it does not clear a field on the new model. The `button3` delete handler is async, and the binding flag does not change how it iterates over the rows.

No other code needs to change. Callers keep calling `BindExact` the same way, and the public surface stays the same.

A test should bind model A, then model B, then click `button` with a `pnzAdd` hook and check that the hook is called exactly once, with B. A similar check on `button3` with a counting `pnzRemove` should show one call per selected row. After that rebind, raising `PropertyChanged("pnz")` on A must leave the grid's `DataSource` alone, and raising it on B must point the grid at B's list. Rebinding A, then B, then A again should still leave exactly one model listener and single-fire buttons. Binding the same model twice in a row should still return early and keep the grid updating on "pnz".